The minus and plus buttons for the view count crash when the view text box holds something that is not a whole number, such as an empty field or stray characters. They should keep working and step the value by ten. The key-reading loop should also stay stable.

Right now btn_minus_Click and btn_plus_Click call int.Parse on text_view.Text and add or subtract 10. If a user has cleared the box or typed letters, int.Parse throws, and the click handler fails. I'll switch to int.TryParse and fall back to m_views, which is probably the last applied view count, then do the ±10 step. The existing clamp stays as is: if the result is at or below 10 it becomes 10. Edge cases are an empty string, non-digits, and a number too big for an int. All of these should fall back and not throw. Tests should pin down that a garbage value steps from m_views, and that minus never goes below 10.

In changeScrollView, the background loop reads mainControl.TC_KeyRL on every Take and every Count check. If mainControl gets reassigned from elsewhere, the loop could mix two collections. So I'll capture it once into a local keyCtrl at the start and use that. Whether mainControl can actually change at runtime still needs a look.